This form's code carries stale markers. There are using aliases for the Outlook interop and SKYPE4COMLib that nothing in the file needs. A region is called "Move Contacts" but holds the Google Maps and main-menu handlers. A "CollectFilterValues" region wraps only Dispose. These mislead readers and should be cleaned up without changing any behaviour.

At the top of the file, the MSOutlook alias points at Microsoft.Office.Interop.Outlook, and there is a using for SKYPE4COMLib. Both carry a "SAME DLL" note that explains nothing. The region holding actGoogleMaps_Execute is titled "Move Contacts", and it probably sits there from an earlier layout. Near the end, a "CollectFilterValues" region encloses nothing but the Dispose override. I am renaming the first region to say what it holds, "Google Maps and main menu". I am dropping the second region entirely, because Dispose is ordinary form boilerplate and a wrapper name would only mislead again.

Before removing the two usings, I still need to check that nothing in this partial class uses the MSOutlook alias or any Skype type. Other parts of frmMain may import them separately, and they are unaffected. The same cleanup of misleading comments runs through sibling files. The test is simply that the project builds and the form behaves as before.